When exporting the tracking table to HTML or Excel fails, nothing tells the user. The error is only written to the log, so the export looks like it worked or silently did nothing. Users need to see that the export failed and why, so they don't rely on a file that was never written.

In this form, export asks for a file name, picks an exporter by the file's extension, and builds output from the controls' current text. Both exporters I care about wrap their work in a catch that only calls DBLog.WriteLog at ERROR level and then returns. One is the shared HTML/Excel path that builds a DataTable from LV_Matrix headers. The other is the Excel-specific path. A realistic failure, such as two equal header texts making Columns.Add throw or a file being locked, therefore goes unnoticed. The header comment and the inline comment near the column loop both say errors are only logged.

I'll keep the logging and add a CommonApi.ShowMessage call with e.Message and MBIcon.Warning in both catch blocks. That reuses the message helper the project already has and avoids rethrowing into the UI. I'll also update both comments so they still describe the behaviour. The header comment should say that HTML and Excel errors are now shown, since I'm leaving any other exporter's handling alone. A test should force duplicate column headers and check that the log entry is still written and a warning with the exception text appears.